The message popup's slide-in animation always runs for a fixed 0.25 seconds, whatever timing the caller asks for. It should honour the requested duration so callers can control how fast the popup enters and stay consistent with the rest of the UI timing.

Right now the popup code starts two TransitionManager.StartTransition calls, one driving rect.anchorMin and one driving rect.anchorMax. Both move from (-0.5, 0.5) to (0.5, 0.5) with TransitionSmooth, and both hardcode 0.25f as their length. Any duration the method is meant to work with is ignored for the actual movement. I'll pass `duration` to both calls instead of the literal. This fits the general push to replace magic numbers with named values.

Both calls have to change together. If anchorMin and anchorMax ran on different timings, the rect would stretch or squash partway through the slide instead of translating cleanly. I still need to confirm that `duration` is in scope here and that existing callers pass a value that keeps today's 0.25-second feel where that is wanted. I should also check how TransitionManager handles a zero or negative duration. A test should open the popup with a non-default duration and check that both anchors reach (0.5, 0.5) together, at that time and not at 0.25 seconds.